Opening a file that ends in ".eltenia" never loads it as an eltenia design. The dispatcher sends it to the curtain-wall reader instead. Also, when a path uses forward slashes, it is not split into a directory and a file title. Eltenia files should open with their own reader, and paths with either kind of separator should give the correct folder and title.

The dispatcher chooses a reader by comparing the last characters of NFname. The "eltenia" branch takes Right(NFname, 3), which is three characters long, and compares it with a seven-character string. That comparison can never be true, so every .eltenia file falls through to OpenFile_cw2. The fix is to take seven characters for that branch. I leave the other branches as they are. The match stays case-sensitive, so ".ELTENIA" still goes to OpenFile_cw2. I'll reword the comment so it no longer says "last three characters". A test should check that a name ending in "eltenia" reaches OpenFile_eltenia and that ".ws3" and ".cdt" still go where they did before.

GetFilePath walks backward through the string looking only for "\". If a path uses "/", which can happen when names come from other tools or from tests built with temp paths, the loop runs down to I = 0. That leaves FPath empty and puts the whole string into FName, which breaks ELTENIA_FPATH and ELTENIA_FTitle. I'll stop the scan at either separator and update the comment to say "separator". Mixed separators split at whichever one is last. A string with no separator still gives an empty path. Tests should cover a backslash path, a forward-slash path, and a bare file name.